The single-ledger print routines in several files read the voucher number, party head and balance-type cells by name, but the names they use ("colVchno", "colPName1", "colBaltype") differ in letter case from the grid's own column names. Every ledger print layout should reference these columns by exactly the names the grid defines. Then the voucher number, the truncated head text and the balance type reliably come from the intended columns, and the print code stays consistent with the grid.

Each print routine does the same thing. When txtPVch is "Yes" it draws the voucher number from DGV("colVchno", row). In the head-plus-narration layouts it draws a Mid-truncated slice of DGV("colPName1", row). Finally it draws the balance type from DGV("colBaltype", row), right-aligned in its cell. The grid columns are probably named colVchNo, colPname1 and colbaltype. The printing depends on a string lookup into the grid's column collection, so I don't want its correctness to rest on whether that lookup forgives case differences. Matching the names exactly removes the question.

The fix is to change only the string literals, in every print routine that uses them. The other choice would be to rename the grid columns to match the print code, but that touches the designer and probably other code that already uses the current names, so it is the wider and riskier change. Nothing else in these routines changes. The truncation thresholds stay as they are: x or vcx compared with 280, choosing 35 or 45 characters in one branch and 45 or 55 in the other, and 30 characters in the simpler layouts. The positions and fonts also stay the same. Some comments still say colPName1 and colBaltype, and I may tidy them, but they don't affect behaviour. I still need to search the rest of the form for other places that use the old spellings.

A test should print each layout with the voucher option on and off, in both the "Head + Narration" style and the other styles. It should confirm that the voucher number, the truncated head and the balance type appear, are taken from the right cells, and are cut to the same lengths as before.